The RalveTro mode, channel-mode and session-flag enum members have been renamed, and the helper code that formats duty cycles, detects VMS modes and resolves translated mode names still refers to the old names. The project no longer builds. These helpers need to follow the new naming while behaving exactly as before, so that session tables and reports show the same labels and duty cycles.

Today FormatDutyCycle picks the three-value form (work, even work, rest) when the session's ChannelMode is Dual and otherwise uses work/rest. IsVms accepts six members: VMS, MandibularRest, Microathetic, Unilateral, LimbRest and LimbProgressive. GetModeName returns "RalveTro_Vms" for those, "RalveTro_Swallows" for Dysphagia and DysphagiaSEMG, an empty string for SafeStim and EasyStim (the modes without translations), and "RalveTro_" plus the enum name for everything else. Under the renamed enums I map Dual to Reciprocal, the six VMS modes to Vms1 through Vms6, the two swallow modes to EtsSwallows and EmgSwallows, and the two untranslated specials to None and Any. The session-table code is being updated in the same way, with Stim, Ets and the Channel1Active–Channel4Active flags.

I am keeping the comparisons explicit rather than switching to numeric ranges or attributes. That keeps the change a pure rename and avoids depending on enum ordering, which I haven't confirmed. There is one real risk. The fallback builds a translation key from mode.ToString(), so every renamed mode that reaches it now produces a different key. The translation resources probably need matching entries, and I should check them. A test should confirm that each mode maps to the expected name key, that IsVms holds for exactly Vms1 through Vms6, and that Reciprocal sessions get the three-part duty cycle while other channel modes get the two-part form.